Two account tests repeat the same setup. Each logs in as 13800000002, enters 张三, picks ManBtn and confirms the character form. Only then do they check different things. The reopen check belongs to the same user flow, after saving and going back. It should be covered in one test so the suite carries no copy of this setup.

Right now CreateCharacterSavesNameAndGender logs in as 13800000002/654321 and fills the CreateCharacterPanel form with 张三 and ManBtn. After SureBtn it asserts the user's Sex and the Gender PlayerPref are "man", and that ChangeMenpaiPanel is open. ReopenedCharacterFormShowsTheGenderItSends then repeats that same login and form entry. It clicks BackBtn on the sect panel and checks the WomenBtn/ManBtn image colours before typing 赵敏. The second test's starting point is exactly where the first one ends.

I could pull the setup into a helper, the way the sect tests are getting OpenSectChoice. But here the earlier steps are the whole of one test's body, not a shared preamble. So I merge the two tests instead. The back-navigation and colour assertions go at the end of the first test, marked by a short comment. I rename it CreateCharacterSavesNameAndGenderAndReopensWithTheGenderItSends. The merged test still needs to pin down the saved sex and pref, the sect panel opening, and the green/white button colours on reopen. After that comes whatever the 赵敏 submission asserts, left as it stands.